DebugService opens a connection to debugserver on the device and never closes it. Each kill or launch through mlaunch therefore leaves a service connection open. It should be possible to release that connection deterministically once the caller is done, instead of leaking it.

Today DebugService stores an IntPtr service handle obtained in its constructor. Nothing ever invalidates that handle. Kill sends vAttach and then k. The launch path calls StartSession and then Detach. In both cases the handle is left alive for as long as the process runs. The cleanest fix is to make DebugService implement IDisposable, with Dispose calling MobileDevice.AMDServiceConnectionInvalidate on the handle. Callers can then wrap it in using, so the connection is released even when Kill or StartSession throws. I'm not adding a finalizer, because the handle is a plain IntPtr and deterministic release is what matters here.

The call sites that kill the app by pid and launch the application need to switch to using blocks. Any other construction of DebugService probably needs the same treatment and still needs a check. Calling Dispose twice would invalidate the handle twice. That's acceptable for now, since the callers dispose exactly once. A test could check that no device service connections remain open after a kill or launch.